If the app asks for the read-contacts permission while the screen on top is closing, there is no screen left to show the system prompt, and the request probably never completes. Callers can wait forever. It should fail promptly with the usual missing-permission error, so callers can handle it.

As far as I can tell, EnsureReadContactsPermissionGranted on IPlatformPermissionService hands the request to the current top activity and waits for that activity's permission-result callback to finish its task. When that activity has already called Finish, Android probably never shows the prompt or reports a result, so the task stays pending. I need to confirm this in the service. The fix is to check whether there is a live activity to ask. If the top activity is missing or finishing, the service should fault the task right away with MissingReadContactsPermissionException instead of starting a request no one will answer. I could instead wait for a later activity to appear, but there may never be one, and that would only trade this hang for another.

The test pins down exactly this case. It launches the app, then finishes the top activity and makes the request in the same main-thread turn, so the activity is still on top but is finishing. It expects the exception, and WaitAsync with a five-second limit turns a hang into a clear failure instead of a stuck run. The grant callback passed in should not run. A related case, where the activity closes after the prompt is already up, probably needs a look too, but I am leaving it for separate work.